When a block is cleared or a dragon is rescued, a score popup appears, but the score never changes. Each block popup should add 10 points and each rescued-dragon popup should add 100, once per popup. The total should be kept under the "DragonRescue3D.Score" preference so it carries into the next level, and the on-screen score board should show it. Right now the popups are purely cosmetic and the player's score does not build up.

Today the level builder creates BlockScore and DragonScore prefabs that clones are spawned from. Nothing on them touches the score, and the tests only look up "BlockScore(Clone)" or "DragonScore(Clone)" by name. The score board reads a total that nothing increases, so clearing blocks or saving dragons leaves it where it started.

I want the points to belong to the popup itself. The builder already makes these prefabs, so I can put a small component on each with a points value: 10 on BlockScore, 100 on DragonScore. In Start it finds the GamePlayManager, calls AddScore once, and destroys its object after one second. I could instead have the block and dragon code call AddScore directly. Tying the points to the popup keeps the visible feedback and the score change together, though, and it means anything that spawns a popup scores without extra wiring. I still need to check that AddScore writes the total to the preference and refreshes the ScoreBoard text; that is probably its job, and the new test depends on it.

The existing tests should count popups by this component rather than by clone name. A new test starts with a stored score of 5, clears one block and lands the dragon on the floor, then runs for 2 seconds. That is longer than the one-second popup lifetime. It expects 115 both in the preference and on the board, and still 115 after building level 2. The Program demo should also run a moment after the tap so the popup's Start fires, and print the score after the tap and after the rescue.